The generated UI view classes are full of redundant casts. They cast the result of `Object.Instantiate` to `GameObject`, and they cast `CodeAccess` instances to `Component` before reading `.gameObject`. This noise hurts readability, is repeated in every view, and may trigger redundant-cast warnings. The views should read cleanly with the same behaviour.

`CharacterSelection_DetailEntryView` and its nested `SubentryGroupView` reach their GameObject through `((Component) this.mCodeAccess).gameObject`. The constructor builds the sub view from `((Component) this.mCodeAccess.GetSubAccess("SubentryGroup")).gameObject`. The parameterless constructor wraps `UnityEngine.Object.Instantiate(Resources.Load<GameObject>(...))` in a `(GameObject)` cast. `Instantiate` is called with a `GameObject` argument, so it probably resolves to the generic overload and already returns `GameObject`, which makes that cast a no-op. `CodeAccess` is fetched with `GetComponent<CodeAccess>()`, so it is probably a `Component` subclass, which makes the `Component` cast a no-op too. I need to confirm that `GetSubAccess` returns a `CodeAccess` or another `Component` type and not a plain `Object`. Otherwise dropping the cast there won't compile.

Nothing else in the view logic changes. I'm only dropping the casts and rewriting nothing else. The same pattern appears in the other generated views, such as `CharacterSelectionView`, `EnemiesPanelView`, `EntityStatsPanelView`, `CharacterInfoPanelView` and `CharacterPanelView`, and they should all be cleaned the same way. If a generator template produces these files, it probably needs the same edit so the casts don't come back. There is no runtime behaviour to test. A compile of the project and a quick check that each view still constructs from its prefab is enough.